The start test for game services checks only the off case: with gamecenterenabled set to "false" it asserts no connect on entering the lobby. Nothing checks that an enabled config actually connects. The test should pin down that enabling it in the config connects the game services once.

Right now the test starts the game with a config that has gamecenterenabled as "false". It waits for the login screen and swaps a counting GameCenter into the RootController's _gameCenter. Then it enters the lobby and asserts Connects is 0. That passes just as well if the connect path is broken or never wired, because no connect happens either way. The real behaviour to guard is that the flag turns the connect on. So I am turning the test around: the config gets "true", and the test expects exactly one connect after EnterLobby. I am also renaming it to drop "only", since the test no longer looks at the disabled side.

Asserting one connect, not "at least one", also catches a double connect when the lobby is entered. Swapping _gameCenter after the login screen and before EnterLobby stays as it is, so the counting instance is the one the lobby reaches. Whether a separate disabled case should be kept is still worth a look.